In TScriptTokenizer, identifier words are looked up by hand: first in ScriptLib's table, then in the tokenizer's own list. The same two-step lookup already exists for symbols. The two copies can drift apart and give different answers. Words should resolve the same way symbols do, with identical results.

When the tokenizer scans an identifier, it first reads letters, digits and underscores. It then calls ScriptLib.GetTokenConst on the text. If that returns ECodeToken.Unkown, it tries OwnToken. If that also fails, it falls back to ltString. SymbolToken already begins with ScriptLib.GetTokenConst, and its summary describes the same order: ScriptLib first, then the tokenizer-only entries. I'll route the word branch through SymbolToken so the lookup order lives in one place. I'll also adjust the summary so it covers words as well as symbols.

I need to check that SymbolToken's fallback really is OwnToken, or at least something equivalent for words. If it is, the behaviour stays the same, and the Unkown-to-ltString fallback remains at the call site. A test should pin down that ScriptLib keywords, tokenizer-only words and plain identifiers produce the same tokens as before. It should also check that a word known to both tables still resolves to ScriptLib's token.